When a delimited file has a data row with more fields than the header, the parser never emits that row. Its fields keep piling up and swallow every row after it. Such a row should come out whole, with all its fields, and later rows should parse normally. Until then, one wide line quietly corrupts the rest of the import.

Right now the parser carries quote state and partial text across lines, so a quoted field can span lines. It adds the collected fields to _everyRows only when extractedField.Count equals _header.Length. A row with more fields than the header can never hit that exact count. The list just keeps growing, so that row and every later one are lost or merged. The existing comment even admits this. Changing the test to >= fixes it. A row that reaches the header's count is still emitted as before. A wider row is emitted whole, with its extra fields kept rather than cut off, so no data is dropped. I'll rewrite the comment to match.

Rows that are still short, such as those inside a multi-line quoted field, still wait for the next line. The test should have a four-field row after a three-field header, placed between the multi-line quoted row and a trailing row. It should check that the wide row comes out with all four values and the trailing row, with its empty last field, still comes out on its own.